The shared card-cage trigger manager is moving to a new set of names for its trigger lines, including a new value that means "no line could be granted". The wideband burst trigger code in this signal acquisition module still only recognises the older line values. When the manager hands back a line under the new names, that line is not routed to the external gate mux or the IF mux burst output. Every line value, old or new, should map to the same routing as its counterpart, so wideband burst triggering keeps working during the move.

In this file there are three switches on m_WBBurstTrigLine, the value returned by RequestSharedCardCageTriggerLine. Two of them, reached after SetupWBBurstTrigger(gate), set m_ExtGateTrigMux: 3 for SCCT_1, 4 for SCCT_2 and 0 for SCCT_NONE. The third sets m_IFMuxSignalRoute.IFMuxRFBurstTrigOut: CARDCAGE_PIN1_OUT for SCCT_1 and CARDCAGE_PIN5_OUT for SCCT_2, both with m_IsWBBurstTrig set to true. SCCT_NONE shares a path with default that sets the output to DISABLED. Other callers now compare the manager's result against SharedCardCageTrigger.UNKNOWN instead of None, so the manager probably returns TRIG_1, TRIG_2 and UNKNOWN. None of these match a case here. In the third switch, a granted TRIG_1 or TRIG_2 falls through to default and gets a disabled output. In the first two, what m_ExtGateTrigMux ends up as for those values depends on code after the cases, which I still need to check.

I will add each new name as an extra case label next to its old counterpart. TRIG_1 goes with SCCT_1, TRIG_2 with SCCT_2, and UNKNOWN with SCCT_NONE. I am keeping the old labels because other paths may still produce them during the move. A sibling file that uses CardCageTrigger1/2 is getting the same treatment. Since C# rejects duplicate case labels, the new members have to be distinct enum values, not aliases of the old ones.

For UNKNOWN, the mux should be 0 and the output should follow the same path as SCCT_NONE. I should also check that the release logic elsewhere accepts the new values. A test should go through every enum value and check m_ExtGateTrigMux, IFMuxRFBurstTrigOut and m_IsWBBurstTrig. In particular, TRIG_1 and TRIG_2 must give exactly the same results as SCCT_1 and SCCT_2.